Script commands sent to the test host crash with unhelpful errors when the input is off. "enter" on an object that has no collider fails with a null reference instead of a clear message. "hit" and "wait" with missing or non-numeric arguments throw raw parse or index errors. Both should instead report plainly what the user should write.

The "enter" command looks up the trigger and calls GetComponent<Collider>().enabled directly. For an object with no collider, that is a null dereference, and the script author gets a NullReferenceException instead of an explanation. I'll read the collider into a local and throw one message for both cases: "has no enabled collider". Keeping separate messages for "missing" and "disabled" would give more detail, but the user only needs to know that the trigger can't be entered. The test in GameTests that checks for "collider is disabled" has to switch to the new wording.

Number currently calls float.Parse on words[index]. A missing argument gives an IndexOutOfRangeException, and text that isn't a number gives a FormatException. I'll check the length and use TryParse with NumberStyles.Float and InvariantCulture, so inputs like "2.5" still parse the same way. On failure it throws a hint built from words[0]: "x y z" for hit, "seconds" otherwise. A test should probably cover "wait" with no argument and "hit" with a word where a number belongs.